The border-painting code in the Janus edit control panel leaks GDI objects. Every repaint creates pens, and in themed mode a frame brush, and never releases them. Repeated repaints slowly exhaust GDI handles. Painting should look exactly as it does now, but each paint should release the drawing objects it creates before it returns.

In the branch taken when a visual style exists or the style is Office2003, the code builds a `Pen`. If `borderColor` is empty and a visual style exists, it wraps `visualStyle.GetBrush(...)` directly in `new Pen(...)`, so that brush is never kept or freed, and the pen is not disposed either. The 3D branch creates `outDarkPen` and `inLightPen` and also leaves them undisposed. Each paint leaks GDI handles until the finalizer runs, and this adds up quickly on controls that repaint often.

I'll hold the brush in a local `frameBrush`, initialised to null, so I can free it once drawing is done. At the end of each branch I'll dispose the pens and, when set, the brush. I'll assume `GetBrush` returns a fresh brush that the caller owns; that still needs a check, because disposing a cached brush would break later paints. A using block or try/finally would also cover exceptions, but explicit disposal at the end of each branch is the smaller change. A test should repaint many times and check that the process GDI handle count stays flat.